The end-to-end tests cover an existing member card, including gift money between cards, but nothing checks what happens when an account has no card yet. In that case the app offers to register one. The user fills in a name and gender, receives a one-time code, and only after the code is typed does the card exist. We want a test that drives this whole path against the fake server. It should confirm that the card is created only after the code is confirmed, that the account takes the entered name, and that tapping the card afterwards opens the new card.

The existing tests open the account page for a phone that already has a card. Tapping the member card command there leads straight to `MemberCardViewModel`, so the registration branch never runs. When there is no card, the app shows a pairing dialog, then a `CreateMemberCardViewModel` form, and then a one-time code popup. That popup lives on the `PopupNavigation` stack and not in the page stack, so `CurrentPage` cannot reach it. I will look for it by walking each popup's element tree and picking the `ValidateOtpCardViewModel` binding context, rather than adding a new helper for popups.

I will use a phone number not used by the other tests, so the account starts with no card. The flow is: accept the `PairDialog`, fill `MemberName` and pick the first `GenderType` item, then accept. Once the code view appears, I assert that `server.Cards` still has no entry for the phone. That check pins down that the form alone does not create the card. Next I type the code the fake server issued (`server.CardCode`), confirm, and accept the `UnitDialog`. Then I wait for the card to appear and check that the stored account name is "Hà".

The last step returns to the account page and taps the card again. It waits until the shown card's `Serial` matches the card the server holds, which proves the app picks up the new card rather than showing stale state. This depends on the fake server exposing `Cards`, `CardCode` and account lookup by phone, which probably needs to be added or checked. The test also needs the associate-card namespace and `System.Collections.Generic` for `GetValueOrDefault`. The registration pages probably name light Font Awesome icons, so that resource type has to exist for them to render in tests.